The golem stone, pelt, rune-plate and chariot-seat generation borrows geometry constants from unrelated parts of the model (wheel, seat, raven, sea boss, pedestal, and so on) as plain tuning numbers. These appear as colour channels, noise scales, dome radii, heights and seeds. If anyone retunes the chariot wheel or the raven, the stone carving, fur colour and seat boards quietly change as well. Please decouple these textures and meshes from those constants. Every generated texture, height map and mesh should look exactly as it does now.

This code builds the golem and chariot surfaces procedurally. GolemCarve makes staggered domes, diamond basins and wavy stripes. GolemStone and GolemStoneBase tint cut stone per variant and slot. Pelt and PeltLocks shade fur. RunePlateGlow places sigils, and the height function drives relief. Further down, the mesh code builds the hub tube, seat boards, armrests, moss and crown boughs. Many of these numbers are names like WheelRadius, SeatBoardY, BarkTileSize, RavenScale, RavenDrop, PedestalHeight, SeaBossR, DriverSeatZ, PassengerDepth, SeaPanelX, SeaPanelT, CartFront, RuneCell, RingRunes and Slots. In these places they only act as numbers. WheelRadius is the vertical radius of a stone dome, the blue channel of a stone colour, a fur noise scale and a board darkening factor. SeaBossR is a fur colour channel and a strand weight.

The cause is coincidental reuse. Someone probably saw that a value they wanted happened to equal an existing constant and used the name. That ties the shading to things like wheel size or raven scale. Retuning the chariot, raven or sea panel would then shift dome shapes, stone colours, basin thresholds and even a mesh seed, and the link is invisible. The comments make this worse. They say things like "RingRunes/3 rows" and "shaded between DriverSeatZ and 1.04", which points readers at the wrong meaning.

I want to replace each of those uses with the literal value the constant probably holds today. By reading the surrounding arithmetic I infer WheelRadius 0.8, SeatBoardY 0.42, BarkTileSize 0.9, RavenScale 0.85, RavenDrop 0.08, PedestalHeight 0.70, SeaBossR 0.20, DriverSeatZ 0.78, PassengerDepth 0.46, SeaPanelX 0.41, SeaPanelT 0.06, CartFront 1.05, RuneCell 0.15, RingRunes 24 and Slots 11. I still need to check each one against its definition before substituting. I considered a different fix: introducing new, properly named texture constants for each role. But most of these values appear only once or twice, and they sit beside dozens of other inline literals in the same expressions, such as 0.62, 0.16, 0.35 and 0.05. Inline literals keep the local style consistent, and the existing comments already explain what each number means.

Some uses need extra care. RingRunes / 3f becomes 24 / 3f, which is 8 rows, so the comment should now say 8 rows instead of naming a constant. In the diamond basin, SeatBoardY is both the rise start and, through the comment, the band bounds, so the comment becomes "0.42 to 0.58". The seed i * Slots in the crown tube must become i * 11 exactly, because any other value reshuffles every bough. The stone colours with PedestalHeight in the red channel of one and the blue channel of the other need both replaced. The RuneCut threshold SeaPanelT changes the slot-1 height cutoff, so I must copy it precisely. I also update the wood height comment that names it.

Outside these functions, nothing else needs to change. The real geometric uses of WheelRadius, SeatBoardY and the rest should keep their names, and I leave those constants defined. This only removes the accidental readers. I should check whether any of them, Slots in particular, still has real users. If one ends up unreferenced, that is worth noting, but deleting it is a separate decision.

A test should pin the output to the current behaviour. That means rendering each golem stone variant and slot, the pelt, the rune plate and the wood slots, plus the height maps, at a grid of u and v, and comparing them bit for bit with values captured before the edit. The seat and crown meshes should also have identical vertex positions, since the bough seed and the Tube, Moss and Box parameters feed the geometry. A second useful check changes WheelRadius or RavenScale and confirms these textures no longer move.